The day VWAP indicator can take its volume-weighted price either from the chart's primary bars or from a default tick input. Nothing checks that the default tick input gives the same historical VWAP at every bar as the primary bars. Without that check, a drift between the two inputs could go unnoticed.

RalbeZo_Day_VWAP has a DataInput setting, and ltDataInputVWAPD.Default is one of its choices. On historical data, the test helpers only supply bars, so the default tick input probably falls back to bar prices and volumes. In that case the VWAP it produces should match the primary-bar VWAP exactly. I want a test that pins this down. The TestBars.Hourly call with a trailing 1 argument probably gives the bars what the tick path needs, and that still needs a look.

The test builds 60 hourly bars starting Monday and runs two fresh Day() instances over them, one left on the primary input and one switched to Default. It then compares Values[0] at every index. Some bars may have no valid data point, for example before a value exists, so those map to NaN through IsValidDataPointAt. That way bars with no value are compared as well. The comparison is exact rather than tolerance-based, because both inputs should go through the same arithmetic.